GenHashFromString creates a SHA256CryptoServiceProvider for every hash and never disposes it. The native hashing resources are only released whenever finalization gets to them. Hashing is called repeatedly during import, so each provider should be released as soon as its hash is computed. The hash output must stay exactly the same.

Right now GenHashFromString prepends the salt placeholder to the input and creates a new SHA256CryptoServiceProvider. It hashes the UTF-8 bytes and returns the digest decoded as a UTF-8 string, with "\r" replaced by "_cr_" and "\n" replaced by "_nl_". The provider is IDisposable, but nothing disposes it. Each call leaves a provider, and probably an underlying native handle, for the finalizer to clean up. Import verification probably hashes a lot of content, so these undisposed objects add up.

The smallest fix is a using block around the provider, with the return placed inside it. Dispose then runs on the normal return and also if ComputeHash throws. I am deliberately leaving the output format alone. Decoding raw hash bytes as UTF-8 is odd, but existing export files depend on those exact strings, and changing the format would break verification of them. A test should check that the output for known inputs is unchanged.